Several gameplay bugs need fixing. Past 150 m the run should speed up with distance, but the camera keeps moving at the base speed. Pressing Home right after a Restart leaves the run moving behind the main menu. Split sections only ever enable the first barrier, never the second. After a new distance record, the in-memory record is not updated to match the saved one. The game should accelerate, stop, and spawn barriers as designed.

In the running branch (when start, restart or continues is set), speed is reset to 5 at the top of every tick. The 150 m multiplier is applied much later in the same tick, so the next tick resets it to 5 before it can affect movement. The player never speeds up. I will drop the reset at the top and put speed = 5f directly before the totalDistance >= 150 check, then fix the comment. Each tick then sets the value the next tick's move uses, and below 150 m the speed stays at 5. A test should reach 150 m and check that the camera covers clearly more than base-speed distance in one second.

The Home handler clears start and continues but leaves restart set. Since restart alone keeps the running branch active, the camera keeps moving after Home if the player came from Restart. I will clear restart there too. The test should press Restart, then Home, wait, and confirm that the camera z has not changed. Both split setups call SetActive on barrier[0] twice, which is a copy-paste slip. The second call should target barrier[1], and I will fix both places. In the new-record branch, I will set recordDistance from the unrounded totalDistance before rounding, matching what goes into PlayerPrefs. Whatever reads recordDistance later probably needs a look to confirm it expects that value.